Geometry code in the Geo3D namespace builds fresh zero vectors and the XY plane inline, as in new Vector3(0, 0, 0), in several places. This scatters magic literals and allocates throwaway objects. The code should use the shared, named origin vector and XY plane so the intent is clear and consistent across classes.

In this file, Rotate passes a newly built Vector3(0, 0, 0) as the rotation centre when it turns the normal about the axis. The circle discretization builds a Vector2 by wrapping a new zero Vector3 just to get a 2D origin. Both work, but they hide the meaning "origin" behind literals. I'll pass Vector3.zeroVector for the rotation centre. For the 2D centre I'll construct Vector2(0, 0) directly rather than converting through a 3D vector. The same rotation pattern appears in sibling classes. The polygon offset code there builds the XY plane inline, and that switches to Plane.planeXY.

One thing needs a look before I rely on the shared vector. Vector3 is probably a mutable class, and this.normal.Rotate mutates this.normal. I must confirm that Rotate never writes to its centre argument, or the shared zero would be corrupted for every later caller. Tests should show that rotating a circle's normal and discretizing a circle give the same results as before. They should also check that Vector3.zeroVector is still zero after those calls.